Loading graphs from files has several rough edges. A graph file that another program has open for reading cannot be loaded. One blank or malformed line quietly switches the input back to the default vertices.txt, so Reset loads the wrong graph. Cancelling the Open or "Postavi default" dialog still reloads or overwrites things. Choosing vertices.txt itself as the new default loses it. Loading and setting the default should keep the user's chosen graph and file intact.

When the graph is read, TheFile1 is opened with FileMode.Open and no access argument, so the FileStream asks for read-write access. If another program holds the file with read-only sharing, the open fails, even though we only ever read. Asking for FileAccess.Read fixes that. In the parsing loop, the catch around each line sets PathInput to ".\\vertices.txt". A blank line then silently repoints the form at the default file, and the next Reset reloads that instead of the user's graph. The catch should just skip the line and leave PathInput alone.

Both menu handlers ignore the result of OpenFileInput.ShowDialog. On cancel, openToolStripMenuItem_Click still takes FileName and reinitialises. postaviDefaultToolStripMenuItem_Click is worse: it deletes vertices.txt before copying, so a cancel probably leaves no default at all. I'll return early unless the result is OK. If the user picks vertices.txt itself, Delete removes the source before File.Copy runs. Rather than comparing paths, which is fragile with relative forms like ".\\vertices.txt", I read the source bytes first, then delete, then write them back. That works for any choice, including the file itself.

Tests should cover these cases. A file held open elsewhere with FileShare.Read and containing blank lines should load 4 vertices and 6 edges, and Reset should keep PathInput on it. "Postavi default" given vertices.txt should leave its contents equal to k4.txt. Cancelling both dialogs should keep PathInput, the vertex count and the default file unchanged. These need a temporary working folder and a way to answer or cancel dialogs automatically.